In WaitFor, the loop counter is named timeOutSeconds, but it actually counts polls. A comment is needed to warn readers about this. The variable should have a name that says what it counts, so the comment can go and nobody misreads the timeout units. Behaviour must stay the same.

WaitFor turns the millisecond timeout into a number of polls: timeOut divided by checkIntervalMs, with a floor of 1. It then loops while testFunc returns false. Each pass throws TimeoutException once the counter reaches zero, otherwise waits one interval on a ManualResetEventSlim and decrements the counter. The counter is called timeOutSeconds even though it holds polls. The name is wrong, and the comment that apologises for it is only a workaround. I could keep the comment, or change the math to real seconds, but either would be wrong. The count of polls is what the loop needs, so the best fix is a name like pollsLeft.

This is only a rename, so the floor of one poll, the zero check before waiting, and the exception type all stay the same. The comment shrinks to its worked example of 1000 ms at 50 ms giving 20 polls and its note that anything under one interval still gets 1 poll. A test should pin down that a timeout shorter than one interval still gets one wait before the throw, and that a predicate which is already true returns without waiting. Callers that rely on this probably need no change.